When plugins are copied into the game folder with admin rights, the app starts an elevated helper process, waits for it and checks its exit code. It then leaves the Process object undisposed, so the handle stays open. That handle should be released as soon as the result is known, including when the copy fails.

In PluginSync, the code has already thrown if the elevation prompt was declined or if `p` is null. After that it awaits `p.WaitForExitAsync()` and throws an IOException on any nonzero `ExitCode`. `p` is never disposed, so the native process handle lives until the finalizer runs. The other PluginSync copy path (the ETS2 one, using `proc`) has the same shape and needs the same fix. The same leak pattern appears in the registry lookups in ATSPaths, Ets2Paths and Installer, where the `OpenSubKey` result is never disposed.

I'm wrapping the wait and the exit-code check in a `using (p)` block. A `using var` at method scope would also work, but the block keeps the handle's lifetime tight and visibly covers the throw path, so the handle is released whether the check passes or fails. I'm placing it after the null check so we never dispose null. A test should confirm that a nonzero exit still raises the IOException with the unchanged message, and that a zero exit returns normally.